The Resources class in Advance.Properties carries a large number of bitmap accessors that the application probably no longer uses. These include many MacrosEditCenter and MacrosList_Highlight/MacrosList_LoseSelection variants, plus similar Menu, Profile and settingMapping images in the sibling partial files. They bloat the assembly, clutter IntelliSense, and make it hard to tell which controller-specific artwork (SN30Pro_xCloud, PS4, XBOX, SwitchPro) is actually live. I want the dead image resources gone, with only the images the UI still loads remaining. Nothing visible should change and the build must stay clean.

Every member in this part of the Resources partial class follows the same pattern. It is an internal static System.Drawing.Bitmap property whose getter calls ResourceManager.GetObject with the property's own name and resourceCulture, then casts the result. There is no logic beyond that lookup. The only cost of an entry is the embedded image it points to and the noise it adds to the API surface. The macro screen set is large: MacrosEditCenter entries numbered 2 through 17, a cursor image, and suffixed variants for PS4, XBOX, SwitchPro and SN30Pro_xCloud. MacrosList_Highlight and MacrosList_LoseSelection follow the same scheme, with Add variants. Judging by the names, many of these look like leftovers from earlier artwork sets that the current UI no longer loads.

The need is housekeeping. I want the generated accessor surface to match what the UI actually draws. I will drop the plain-numbered and PS4/XBOX/SwitchPro variants of MacrosEditCenter and MacrosList_Highlight. I will also drop the LoseSelection set from 0 through the 12-series variants, plus MacrosEditCenter_Cursor, MacrosList_Highlight_Add and MacrosList_Highlight_Add_cn. I am keeping the SN30Pro_xCloud variants that sit between them, and MacrosList_Highlight_Add_XBOX. The same pruning applies in the sibling partial files. There I am removing the settingMapping L1/L2 Xinput and Swtich images, the Profile_Create/Delete/Loading/OpenFile/Rename family, and the older Menu_*_new and Menu_close_profile images. Menu_macros, Menu_mapping and Menu_close_profile_PS4 stay.

I could leave the accessors in place and only delete the image files. That would trade compile-time safety for a runtime null: GetObject returns null for a missing key, so the cast would hand callers a null Bitmap. Another option is to mark the properties obsolete first. For internal members in a single assembly that adds little, because the compiler already reports every remaining caller once the property is gone. Deleting the accessor is the cleanest signal. Any caller I missed becomes a build error rather than a blank control.

The main risk is string-based lookups. Some code may build a key such as "MacrosList_Highlight_" plus an index and a controller suffix, then call ResourceManager.GetObject directly instead of using the typed property. Such callers would still compile but fail at runtime. The numbered, per-controller naming makes this pattern fairly likely. Before removing anything, I need to search the project for those name prefixes as string literals and concatenations, not just property references. I also need to check designer files and any code that picks an image by controller type. The SN30Pro_xCloud and Add_XBOX images I am keeping suggest such selection logic exists.

Deleting the accessors alone is not enough. The matching entries in the .resx file and the image files they reference probably need to go too, or the assembly keeps embedding unused bitmaps. If the project regenerates Resources.Designer-style code from the .resx, the hand-maintained partial files must stay consistent with it. Otherwise a property could point at a key that no longer exists. I still need to check whether localized resource files carry any of these names, such as the _cn variant.

For verification, the build is the first check: no remaining reference to a deleted property. Beyond that, a test should walk every remaining Bitmap property on Resources via reflection and assert that each returns non-null. That pins down that kept accessors still resolve after the .resx cleanup. I would also exercise the macro editor, macro list, mapping, profile and menu screens for each controller type. That confirms no dynamically keyed lookup now returns null.